In BomValidator, the breadth-first walk over child items stores its pending nodes in a Queue but names the variable "stack". That misdescribes the traversal, and the surrounding comment has to say it is breadth-first. The name should match the structure so the code reads correctly.

The walk starts from childId and builds a ProjectIndex. It keeps a visited set so that shared subassemblies and any loops already in the data are skipped. It enqueues each child edge's ItemId and dequeues in FIFO order, which makes it breadth-first. The variable holding the pending nodes is called stack, though it is a Queue<Guid>. Someone reading it could expect depth-first LIFO behaviour, or could "fix" it by swapping in a Stack. The comment already says visiting order does not change the result, so that swap would be harmless but pointless churn. The honest fix is to rename the variable to queue at every use and leave the logic and comments untouched.

The work is a pure rename, so behaviour stays identical. Existing cycle and shared-subassembly tests should still pass unchanged. The same naming tidy-up is happening in SubstitutionResolver, where ids becomes candidates and basic becomes baseItem. Beyond that, no new test is needed.